Local notifications that should open the digital assistant travel over MAUI's `MessagingCenter`, which is obsolete and raises deprecation warnings. The app should move to a supported messaging mechanism. Tapping an assistant notification must still open the assistant exactly as it does today.

Right now `App` subscribes with `MessagingCenter.Subscribe<MainActivity, string>` under the key "DA_Local_Notification" and passes each message to `HandleLocalDaNotifications(sender, request)`. I'm replacing this with the CommunityToolkit `WeakReferenceMessenger`. I register `App` for string messages and keep "DA_Local_Notification" as the token, so the key stays the same on both sides as the comment requires. The handler lambda uses the `app` argument rather than capturing `this`, which fits how the weak messenger is meant to be used. The messenger has no sender parameter, so I pass null for `sender`. I need to check that `HandleLocalDaNotifications` doesn't rely on it. Registration also no longer filters by `MainActivity`, so the comment above it needs a look.

Adding the toolkit namespace probably makes `IBrandingService` ambiguous. I resolve that with an explicit alias here and in the other file that needs it.

`MainActivity` must now send through the messenger with the same token. A test should check two things: a string sent with that token reaches the handler, and a message with any other token does not.